The report service is cluttered with casts that do nothing: sums cast to double, ids cast to int, dates cast to string?, and a nullable cast with a fallback to zero around the planned-expenses sum. Two comments defend these casts and give reasons that probably no longer hold. The transfers report also names its id list "interlocutor", while the text around it says "counterpart". I want this code cleaned up so it reads plainly and uses one term, and every report must return exactly the same values and shapes as it does now.

The planned-expenses total for the current budget casts the result of SumAsync over PlannedExpensesAmount to double? and then falls back to 0d. A comment says this is how an empty set comes back as null instead of failing. The upcoming-payments code casts payment.Id and schedule.Id to int, with a comment saying this lets the recurring-payment items and the loan items share one anonymous type so they can be concatenated. The activity feed casts income.Date and transaction.Date to string?. The monthly grouping casts PlannedIncomeAmount and PlannedExpensesAmount to double inside Sum. The transfer code casts ConvertedAmount ?? Amount to double, and the counterpart summary casts each outflow and inflow to double before Math.Round.

All of these casts only matter if the source types are something other than double, int and string. The code around them reads as if those are already the types: plannedExpensesTotal starts as 0d, and the reports mix these values with doubles elsewhere. So I believe each cast converts a value to the type it already has. I still need to open the entity classes and confirm that both Id properties are int, that the two Date properties have the same type, and that the amount properties are double and not decimal. Only if that holds does the cleanup leave behaviour the same.

The SumAsync case needs the most care. Without the cast, an empty set of budget expenses has to give 0 and not throw. As far as I know, EF Core's translation of Sum over a non-nullable column wraps the result in a coalesce to zero, so an empty set probably returns 0 on its own. The old comment predicts a failure that probably no longer happens. I will not keep the nullable cast just in case. A test should settle this instead.

For the concatenated anonymous types, the compiler decides. If payment.Id and schedule.Id have different types, the Concat stops compiling, so that mistake cannot slip through quietly. Nullable reference annotations do not change anonymous type identity, so dropping the string? cast on the two dates has no effect on the type. At most it changes a nullability warning, and I should watch the build output for that. With the casts gone, both comments describing them are wrong and go too. The comment about ids repeating across the two kinds and "type" telling them apart stays, because it is still true.

The rename is local. allInterlocutorIds becomes allCounterpartIds, matching the comment just below it, which already speaks of "a counterpart that was only paid". The object it builds still has the same property names (accountId, accountName, currency, outflow, inflow, delta), so callers see no change. Math.Round keeps the same overload if the sums are double, and the delta stays rounded inflow minus rounded outflow.

Tests should fix the visible outputs. The planned-expenses total must be 0 when the current budget has no expense rows, and the correct sum when it has some. Upcoming payments must still list both recurring and loan items, with numeric ids, even when a recurring id equals a loan schedule id. The monthly planned totals per category must still add up. In the transfer reports, a transfer with no ConvertedAmount must report its raw Amount, and a counterpart that only received money must show a negative delta and zero inflow.